The Google Drive browser UI code has small bits of noise that make it harder to read: a cast in the folder/document item mapping that looks unnecessary, and a local variable in both the delete and rename handlers that only copies the item's name once. Please tidy these up without changing how the delete confirmation or rename dialog behave.

In the mapping that turns Drive entries into viewer items, a conditional picks between a folder item and a GoogleDriveViewerItemDocument, and the document branch carries an explicit cast to IViewerItem. That cast only matters if the compiler cannot find a type for the conditional on its own. I think the expression is probably target-typed from where it is used, so the cast can go. I still need to check the project's C# language version and what the expression is assigned to, because a `var` target or an older compiler would make it a build error.

In the delete and rename handlers, `object_name` just holds `item.Name` and is used once: in the confirmation message text and as the dialog's InputTerm. I will use `item.Name` directly in both places. The message wording and the pre-filled rename text stay exactly the same, so this is purely cosmetic. A test, or a quick manual check, should confirm that the delete prompt still names the item and the rename box still opens pre-filled with the current name.